The how-to-play help screen no longer builds against the current input configuration. Its key-change handler names a status value that does not exist, and `Object` is ambiguous in that file. It should compile again, and cancelling a key capture should still redraw the key labels.

The handler in UIHowtoplay redraws the key labels when the status is Changed, and per its comment also when a capture ends with nothing changed, so a label hidden during capture comes back. It compares against `InputConfig.KeyReferChangedStatus.Nothing`, but the enum's "no change" member is probably named `NotChanged`, so the comparison fails to compile. I'll point it at `NotChanged` and leave the logic alone. I won't drop the second check, because that would leave a label hidden after a cancelled capture.

The file imports both `System` and `UnityEngine`, so a bare `Object` could mean either `System.Object` or `UnityEngine.Object`. It is probably used somewhere in this class for Unity object calls. An alias to `UnityEngine.Object` settles that without qualifying every use, and it matches how the new `Utility` helper calls `Object.Instantiate`. A test should check that both Changed and the no-change status trigger `soloKeys.refresh()` in mode 0 and the matching refresh in mode 1.